The device stream request ignores cancellation once it is connected: a caller who cancels can still be stuck waiting while the response is read, and the connect call itself can hang. If connecting fails, the client object is never released. The returned buffer also sometimes carries trailing zero bytes past the real response. The request should stop promptly on cancellation, clean up after failed connects, and return exactly the received bytes.

Right now the method opens a TcpClient through GetServiceConnect, writes the request with the cancellation token, then calls networkStream.CopyToAsync(ms) with no token, so reading the response cannot be cancelled. GetServiceConnect does a synchronous Connect, which takes no token at all. When Connect throws, the new TcpClient leaks, because the caller's using block never gets the object. And ms.GetBuffer() returns the MemoryStream's internal array, which is usually bigger than what was written. The trailing zeros then reach the exceptionMarker search and the caller.

I'll pass the token to CopyToAsync using the overload with a buffer size of 81920, which is the usual default. Some stream implementations don't honour the token during a pending read, so I'll also register a callback on the token that closes the tcpClient. That unblocks any pending I/O no matter how the stream behaves. The registration sits inside the tcpClient using, so it is disposed before the client. Closing twice is harmless. I'll swap GetBuffer for ToArray so the buffer length matches the bytes received. In GetServiceConnect I'll wrap Connect in a try/catch that closes the client and rethrows. Tests should check that cancelling mid-read ends the call quickly with an exception, and that the returned buffer's length equals the response length.